When the clipboard history is shortened, the saved history on disk can stay stale. This happens when the maximum entry count is lowered or when a user deletes a row. If the sidebar then restarts, trimmed or deleted clips come back. The saved history should always match what the panel shows.

Right now, when m_ClipObjectStore.m_ClipObjects grows past m_MaxEntries, the excess entries are dropped with RemoveRange. When a row is deleted, the entry goes with RemoveAt(rownum) and AddClipsToOutput refreshes the list. In neither case is SaveClipboardData called, so the persisted store keeps the old entries. They reappear on the next start. The fix is to call SaveClipboardData right after each of these mutations. For deletion, the save goes right after the redisplay and before any ClearClipboard handling for row 0.

I'll keep the save inside the trim branch so it only runs when something was actually removed. I won't defer saving to shutdown, because a crash or forced close would still lose the change. Tests should lower the maximum and delete a row, then restart with the same settings. After the restart, the rows should match what was shown before the restart. Saving may finish asynchronously, so the tests probably need to pump messages between steps.